Driver installation code still uses old mixed-case error names such as `WindowsError.Ok` and `AlreadyExists`, and an unprefixed internal error code. These no longer match the shared Windows error and internal error code sets. Callers should use the shared names so results are checked and reported consistently.

Right now the installer casts the native `InstallDriver` result to `WindowsError` and compares it with `WindowsError.Ok`. It treats `WindowsError.AlreadyExists` as a benign "same driver already installed" case that only logs a warning. Any other non-success code throws `DriverInstallerException` with `InternalErrorCode.DriverInstallFailed`. The shared `WindowsError` enum uses Win32-style uppercase names (`SUCCESS`, `FILE_NOT_FOUND`, `NO_MORE_ITEMS`) and has no entry for code 183. So I add `ALREADY_EXISTS = 183` there and switch these comparisons to `SUCCESS` and `ALREADY_EXISTS`. I'm adding the real Win32 value rather than mapping "already exists" onto some unrelated member.

The internal error codes move to area-prefixed names, here `DriverInstaller_DriverInstallFailed`. Other callers need the same renames: the MSI API, global atom, command-line validators, the Inf document and the downgrade guard. The behaviour should stay the same. A test should pin three cases. A zero status does not throw. Status 183 only warns and still returns the reboot flag. Any other status throws with the new internal code and the hex message.